The showroom code reaches its animation timeline and cameras through names that say nothing about what they are. A thumbnail's timeline is exposed as `BoardBoundingSphere`, though it is a `Timeline` and not a bounding sphere. A timeline's cameras, items and rewind operation have unclear names such as `DEYHm5vHg`, `pJO4PXaUk` and `EmpgyStackAndAdd`, and the showroom fetches its timeline with `Jo9VFKBgs`. These names mislead anyone reading or testing the code. I want everything renamed to say plainly what it is, with behaviour left exactly as it is.

In the thumbnail class, `BoardBoundingSphere` simply forwards to `Board.BoardBoundingSphere`, and the board in turn returns `boardCollection.BoardsPlane`. That value is a `Timeline`. Repositioning uses its `AnimationTime` as the start of two `AnimationTimer`s, the second offset by `AnimationDuration`, and enqueues both on its `Timers`. `InScreenRectangle` takes the projection and view matrices from `BoardsPlane.DEYHm5vHg.CurrentCamera`. None of these names matches the role the code gives it, so the problem is naming alone, not logic.

I'll rename by meaning and follow the existing types. The timeline property becomes `Timeline` on thumbnail, board and collection, matching its type. `DEYHm5vHg` becomes `Cameras`, since it returns a `CameraCollection`. `pJO4PXaUk` becomes `Items`. `EmpgyStackAndAdd` becomes `Rewind`, because it clears the timers and sets `Progress` to 0. The timeline accessor and setter become `GetTimeline` and `SetTimeline`. Other unclear members in the same call sites get descriptive names too, such as `GetTimer`, `RefreshTexture`, `UpdateSwing` and `GetStride`. I won't add forwarding aliases for the old names. These properties are internal or used only within the project, so keeping both would just preserve the confusion.

Every caller has to change together. That includes the render loop, the camera-swing toggle, the `AnimationSuspended` null check on `board.Timeline`, the setup code that installs the timeline and camera, and the test that pumps until `Timers.Count == 0` and sets `Progress` frame by frame. The other renamed call sites still need a look as I go. The existing fade test should keep passing unchanged apart from the new names. It checks that both thumbnails' alphas are 127 halfway through the level change, which pins down that behaviour is identical.